Audio clips that AUDIO messages play by name are stored only in each user's settings as file paths. A project that uses them breaks when opened on another machine, or when the sound files move. The clips should be saved with the project itself, in its package, and loaded back when the project opens, so that a project carries its own sounds.

Today GardeRa registers a fresh AudioLibrary directly with AppServices as IAudioLibraryCommands and keeps no reference to it. That worked while the library read clip paths from the user registry on every call, because any instance saw the same data. Now AudioLibrary holds the clips' wave bytes in memory and implements the package persistor interfaces. The instance that handles EditClips and PlayClip must be the same one the project machinery loads and saves. Otherwise edits never reach the package and loaded clips never reach playback.

So I'm adding an m_AudioLibrary field, registering that same object as the command service, and hooking it up where the other components are wired: Manager.ApplicationProjectComponents.Register and Package.AddMomentor in MomentorGroup.Content, next to PolicyManager. I'm deliberately not adding it to ProjectPersistor the way ReportingManager is, because the clips should live only in the .mlpz package, and a comment should say so. Registration order relative to other content components probably doesn't matter, but I want to check whether Load is called on a fresh library or one holding clips from a previous project. Load adds clips to the existing dictionary and never clears it. A test should save a package with clips, reopen it in a new session, and check that PlayClip finds each clip by name. It should also confirm that a project without an audio container opens without error.